When an AttractionOperation is built through its long parameterised constructor, the Examination collection is left unset, so any code that reads it or adds an examination to a freshly made operation fails with a null reference. Objects made this way should behave like normal new entities: Examination should exist as an empty collection from the start, so callers can add to it or count it without a null check first. The constructor's documentation comment should also describe this behaviour instead of saying the collection is left unset.

Right now the full-argument constructor of AttractionOperation assigns each passed value through its property setter. Its summary comment says blank strings become null and a change notice fires for each property. Examination is not among the parameters, so it is never touched there, and the comment says plainly that the collection stays unset. Any caller that builds an operation this way and then does Examination.Add, or iterates it, hits a null reference.

The fix is to create the collection at the top of that constructor as an empty System.Collections.Generic.HashSet<Examination>. That is probably what the parameterless constructor, or the usual entity template, does for navigation collections, but I still need to check how the other collection properties in this file are set up so the type matches what the Examination property declares. I would rather initialise it here than add a null-coalescing getter, because a getter that allocates lazily could raise change notices or confuse change tracking, and it would change behaviour for every path instead of only this one. I put the assignment first, before the property assignments, so anything those setters trigger already sees a non-null collection.

One thing to watch is whether the Examination setter raises a change notice. If it does, this constructor raises one more notice than before. That is harmless for an object that is still being built, but I should check that nothing relies on the exact count of notices. I also need to update the summary comment to say Examination starts as an empty set. No other signatures change, so callers stay the same.

A test should build an AttractionOperation through this constructor and assert that Examination is not null, is empty, and accepts an added Examination. It should also check that the other properties still get their passed values, and that blank strings still come out as null.